The form-parameter bounds across the continuous distributions are hard-coded as scattered literals (100000, 1e+5, 100000d, 0.00001, 1e-5). They are easy to let drift apart and tedious to adjust. The shared limits should be defined once, so every distribution uses the same value and a single edit changes them all.

In this distribution, the Form domain is built as a ContinuousDomain. Its lower end is an open bound at 1, and its upper end is a closed bound at the literal 100000. The lower bound of 1 is special here: the comment says form = 1 gives a zero density and a division by zero in the inverse functions. So only the upper limit matches the generic "big parameter" bound the other distributions use. I replace the 100000 with Constants.BigParameterValue and leave the 1 and both bound types exactly as they are.

The same sweep goes through the other continuous variates. The generic small bound (0.00001 / 1e-5) becomes Constants.SmallParameterValue, and the big one becomes Constants.BigParameterValue. Deliberately distinct limits stay as literals, such as this class's lower bound of 1 and OWeibull's Form2 upper bound of 1e+2. The constants should hold 1e-5 and 100000 so that nothing changes numerically. A test should check that Form still rejects values at or below 1 and accepts 100000.